Clicking the button that is already selected in this mobile form's button group switches it back to the normal, unselected style. Afterwards no button appears active, even though that button's view is still showing. The selected button should stay highlighted when it is clicked again, so the visible state matches what is shown.

Right now ButtonClick gives the clicked control (e.Key) the white forecolor and blue backcolor first. Only after that does it reset the control named by lastButtonKey to the blue-on-light style. When the user clicks the button that is already active, the two keys are the same control. The reset is the last write, so the button ends up looking unselected. The existing comment even describes this outcome. The simplest fix is to do the reset of the previous button first and then apply the highlight. With distinct keys nothing changes, and with equal keys the highlight wins. I prefer this over adding a check for e.Key == lastButtonKey, because it needs no branch and gives the same result. The comment above the calls needs rewording to match.

The saved old key and the redraw of both buttons below can stay as they are. The same ordering bug appears in sibling plug-ins with identical ButtonClick code, so I'll fix those the same way. A test for the customer-analysis form that checks the order of the logged property writes must now expect the FBtnDay reset before the FBtnMonth highlight. A test that clicks the same button twice and asserts it stays highlighted would pin the behaviour down.